Several tests build an Excel_Writer_alt by hand, writing `new Excel_Writer_alt(new Start())` followed by `Show()` again and again. One test also repeats the steps of setting the name, answering "Success" and clicking Go, only because the shared helper always clears "view file". Opening a writer and running a conversion with the file view on should be shared test helpers, so the tests stay short and consistent.

Right now the helper class's Convert builds a writer inline with `new Excel_Writer_alt(new Start())` and `Show()`. Other test files copy those two lines wherever they need a writer they then set up themselves. Go always sets cbxViewFile to unchecked. So the test that checks the opened file reaches the expected path has to skip Go and repeat its steps by hand: set textBox1, call Answer("Success"), then click goButton. That hand-written copy also never sets a radio button, so it relies on whatever the default is.

I'll move writer construction into a public static Open that builds and shows the writer the way Start's button does, and have Convert call it. I'll give Go an optional `view` parameter that defaults to false, so every existing caller keeps unchecking the box, and that test can pass `view: true`. Going through Go also checks rbtnBySeries when bySeries is true, which that test will now do explicitly. Open is static since it touches no instance state. The call sites in the other files change to Open(). The tests themselves should keep asserting what they already assert.